The entrust (order) list refresh stops working for good once a single query fails. If any account's entrust query throws, the "query in progress" state is never cleared, so every later refresh returns at once and the list goes stale until restart. Refreshes should recover after a failure. A half-finished query should also not leave the shared result buffer partly cleared or filled.

The refresh method sets isQuery to true, clears the shared tempEntrustInfos, and then awaits two queries for the current account, or one query per account in group mode. Only after all of that does it call AdjustEntrustInfos and reset isQuery to false. An existing comment already says the problem: if any await throws, the reset never runs, and the guard at the top makes every later refresh return at once. There is a second weakness. Because tempEntrustInfos is cleared and filled in place across awaits, a failure or an overlapping reader can see an empty or partial buffer.

I will wrap the body in try/finally so isQuery is always reset. I will collect results into a local list and assign it to tempEntrustInfos only once every query has succeeded. That assignment goes under _lock, which I assume is already declared in this class and used elsewhere to guard the buffer. I still need to confirm that. On the single-account path the returned list becomes the buffer, as it does today. On failure the old snapshot stays in place and AdjustEntrustInfos is skipped. I am not adding a catch, so the exception still reaches the caller as it does now. A test should make QueryEntrustInfo or QuerySecuSecuprtCombEntrust throw once, then check that a second refresh runs and fills the list, and that the earlier entries survive the failed attempt.